The test suite turns a world position into a screen tap in more than one place. The J17 two-player tests and the J19 HUD test each carry their own identical copy of the world-to-screen conversion for the main orthographic camera, and each builds a "tap x y" command by hand. If the camera math or the tap command format changes, every copy must be found and fixed the same way. I want one shared way to tap a world point from any test, and the existing tests should use it. Their behaviour must not change: each tap still lands on the hero's portrait icon.

Today both test classes have a private static TapAt(Vector3) helper. It takes the main camera's position and orthographicSize and the screen aspect ratio. From these it maps the world x and y into pixel coordinates. It then returns a "tap" string with the numbers formatted in the invariant culture, and the caller passes that string to Game.Do. In J17, TapOn(hero) wraps it with the position of the hero's char_icon_scr, and the callers write Game.Do(TapOn(a)). The two copies are the same code, which is the problem. Building the command string in test code also means each copy has to get the number formatting right.

I'll drop both copies and send the taps through a Tap(x, y) method on the shared Tests.Heroes helper. That helper probably already does, or will have to do, the same projection. It must keep the invariant-culture formatting, or a comma decimal separator on some machines would break the command; I still need to check that. TapOn becomes void and performs the tap itself, so the J17 call sites become plain TapOn(a), TapOn(b) and TapOn(c). I could have kept TapOn returning a string, but then the shared helper would have to return a command as well, and Tests.Heroes already performs actions directly, such as Spawn. In J17 I have to write Tests.Heroes.Tap in full, because the class has its own static Heroes() method and the bare name would resolve to that method. The HUD test has no such clash and can call Heroes.Tap.

Only x and y are passed, which matches the old code: it ignored z. The existing tests are the check. In J17, tapping a must still give control to a, with changbut's mod at 0. In two-player mode, the start button must stay non-interactable after the first pick. In J19, the tap must still activate hpbar.